When the networks of an implementation object are exported as a PLCopen XML LD body, other components cannot attach their own vendor data to the body's elements. Components that need to carry their own information through an export and re-import have no way to hook in. Such components should be able to contribute that data during the export.

The static environment class already gives access to platform services. It has the localization manager, which the platform does not have, so that accessor returns null. It also has the compiler version manager, taken from ComponentManager.Singleton. The new LD export probably asks each provider through IPLCopenXMLAddDataProviderNWL.GetAddDataObjectLDBody, passing the element name, project handle, object guid, item and reporter. Something has to supply those providers. A single system instance won't work because several components may each want to add data. So I enumerate every type registered for the interface through GetTypeGuids and create one instance per guid with CreateInstance. I keep this lazy with yield return, so providers are only built when the export iterates them.

An empty registration simply yields nothing, and the export should then write no extra data. Because the property creates new instances on each enumeration, the export probably should enumerate once per body rather than once per element. That still needs a look. A test should register a provider, export a small LD network, and check that its data appears on the matching elements. It should also check that with no provider the output is unchanged.